Approving wholesale sales, wholesale returns and stock correction bills from the handheld app has several faults. If a bill is approved twice, for example by a retry or a double tap, the second attempt still advances the daily CP sheet counter and writes extra records and log entries even though the bill was already approved. A stock correction bill gets a "审核单据成功" log line even when nothing was approved. The wholesale sales check shows stock from every branch instead of the chosen one. An empty `maling` value on a bill breaks the payment check. All four should behave correctly.

For the approval path, each bill type builds one SQL batch. For 批发销售单 and 批发退货单 the batch starts with an UPDATE of the master table. Its WHERE clause has `isnull(app_sign,'') <> '1'`, so an already approved bill is left alone. The statements after it have no approval condition: the t_sys_module_flow counter insert or increment, the follow-on statements, and the t_sys_log insert. So approving the same sheet twice makes the header a no-op but still moves the CP numbering forward and repeats the rest. For 库存更正单 it is worse, because the log insert comes before the UPDATE. A success message is written whether or not the update matched anything, and the t_sys_module_log update runs too.

The simplest fix is to put `if @@ROWCOUNT = 0 return` right after each master UPDATE. The guard then lives in the same batch as the write, so the check and the effects travel together. I could instead run a separate SELECT on app_sign from C# first, but that adds a round trip and leaves a gap between the check and the update. I could also repeat the app_sign condition on every later statement, but the counter insert/update has nothing to key on. For the stock correction bill I also have to move the log insert after the UPDATE, because the guard only protects what follows it.

The main edge case is that @@ROWCOUNT reflects only the statement just before it. The check must come directly after the UPDATE with nothing in between. The string joins need care: the UPDATE text ends in a quote-closed literal, so the guard needs a leading space, and a newline after `return` keeps the next statement apart. RETURN is valid in an ad hoc batch and just ends it. The early return also probably changes the row count that ExecuteNonQuery reports to the caller. I still need to check how the caller reads that value, in case it treats zero as a failure or as success.

Separately, the wholesale sales branch loads detail rows with stock_qty through a left join to t_branch_stock on item_no only. When an item has stock rows in several branches, each detail line is repeated once per branch, and stock_qty comes from whichever branch row it is. I'll add `c.branch_no=@branch_no` to the join condition and bind it from `stockname`. It has to go in the ON clause, not the WHERE, so items with no stock row in that branch still show up with a null stock_qty and are not dropped. I'm assuming `stockname` holds the branch number for this bill. If it is null I pass an empty string, which matches nothing and gives null stock.

At the top of the file, `maling` is read from M_Table and then used in the payment-versus-total comparison. A blank or whitespace value from the database probably makes the numeric parse fail. Setting it to "0" when it is null or whitespace keeps the rule "total less maling" meaningful, because then no rounding allowance is applied.

For tests, I want to approve each of the three bill types twice and check that the second call leaves t_sys_module_flow's CP sheet_value unchanged and adds no t_sys_log rows. For a stock correction bill already marked approved, no success log should appear. A wholesale sale for an item stocked in two branches should return one detail row carrying the chosen branch's quantity. A bill whose maling is empty should pass the payment check as if maling were zero.